The same FNV seed and prime are typed out by hand in GetHashCode across many Ebx types, in mixed forms: (int)2166136261, -2128831035, a uint cast and an Int32 cast, each with 16777619. This is hard to read and easy to mistype. I want every override to draw on one shared definition, and every hash value to stay exactly as it is now.

This override chains seven fields into one unchecked expression. It starts from (int)2166136261 and multiplies by 16777619 before each XOR. Other types write the same seed as -2128831035, which is the same 32-bit value, or as (int)2166136261u or (Int32)2166136261. That makes one constant look like several and hides a typo in any of them. I will put the seed and prime in a single FNV1Hash holder as Init and Prime, and have every GetHashCode use them. A per-type helper or a switch to HashCode.Combine would change the hash results, and I want the values to stay the same.

The seed must stay the wrapped negative int, so every result stays bit-for-bit the same. The unchecked wrapper around the product has to remain, because Init * Prime overflows int. The holder has to be reachable from the Sdk.Ebx and FrostySdk.Ebx namespaces and from the class declared outside any namespace. The comment here still describes the right numbers. The comment in another type about needing an unchecked cast probably needs a look, because no cast will remain. A test should check that hashes for fixed field values match those from the old literals, and that objects which are Equals still hash alike.